The sparkline's missing-value option maps its codes the wrong way round. Code "1" should fill gaps with zeros and "2" should interpolate across them, but today they do the reverse. Sheets and reports that pass these codes draw the wrong line through gaps.

The parameter-parsing routine reads parameters[18] to pick the renderer's MissingValueHandling. After the earlier branch that selects DoNotPlot, a value of "2" currently selects UseZeros. Everything else, including "1", falls through to InterpretValues. That is backwards from the intended meaning, where "1" means zeros and "2" means interpret. The MicroLine spreadsheet function, which passes its missingValueHandling argument straight to the renderer, probably depends on that meaning too. So I swap the two outcomes: "2" gives InterpretValues, and "1" or anything unrecognised gives UseZeros. I also fix the comments so they match.

I am not reordering the enum, because other code probably relies on it. The side effect is that an unknown code now falls back to zeros instead of interpolation. I accept that, because the catch-all should stay paired with "1". The DoNotPlot branch is left alone. Tests should check that "1" gives UseZeros, "2" gives InterpretValues, an arbitrary string gives UseZeros, and the DoNotPlot case still behaves as before.